The end-of-run summary reports how many enemies are gone by subtracting live enemies from a fixed total of 6. If a scene spawns a different number, or there are other Enemy objects around, the summary is wrong. It should count this scene's own enemies.

Right now the final Console.WriteLine works out "enemies gone" as 6 minus the length of FindObjectsOfType<Enemy>(), and it prints "of 6". That hardcodes the enemy count. It also counts every live Enemy in the whole Unity scene, not only the ones this GameScene tracks. A setup with more or fewer than six enemies, or one with extra Enemy objects, gives a wrong or even negative number. The scene already keeps scene.enemies, so I want both numbers to come from that list.

Unity's overloaded == treats a destroyed object as null. So FindAll(enemy => enemy == null).Count counts the destroyed ones, and scene.enemies.Count gives the total. This is probably only right if scene.enemies keeps its entries after an enemy dies rather than dropping them; that still needs a look. A test should check that killing k of n enemies prints "k of n enemies gone".